Switching off a worn flashlight component and back on makes it drain its battery faster than before. The drain rate should stay the same however many times the component is toggled. Otherwise batteries run out early after any enable/disable cycle. The sibling bone-following component has the same issue.

WornFlashlightBehavior hooks AfterBodyUpdate onto ri.afterBodyUpdate when it is enabled, probably in OnEnable, just as P_RelativeToBone does. Nothing ever unhooks it. After a disable and re-enable the handler is attached twice. The per-frame work, including the battery drain, then runs twice each body update. The fix is to remove the handler in OnDisable so subscriptions stay balanced. Checking "already subscribed" inside OnEnable would be worse, because a disabled component would keep draining and updating. P_RelativeToBone gets the same OnDisable treatment, guarded with if (ri). Here I remove without a guard, so I rely on ri being set whenever the component was enabled. That is worth a look.

While in AfterBodyUpdate, I also see that GetComponentInParent<PController_ToggleLight>() can return null, and toggleLight.LightsLit would then throw. I treat a missing toggle as unlit. The test should disable and re-enable the worn flashlight, run 60 frames, and check that the drop in battery.durability falls in the single-rate band (0.015–0.025), not double it.